Editor objects such as FlashObject, RectangleObject and TextObject get their identifier by hashing a fixed prefix plus the current time text. Objects created within the same clock tick end up with the same identifier. Every newly created object needs its own distinct identifier.

Today the FlashObject constructor sets _Identifier to MD5Core.GetHashString of "RectangleObject" plus DateTime.Now.ToString(). The time string changes only once its text changes, so two objects made in quick succession, for example in a loop or a paste, hash the same input and collide. Every other object type builds its identifier the same way, including BrushObject, PictureObject, VideoObject, the text objects, the line and arrow objects and IntroductionObject, so the fix has to reach all of those constructors, not just this one.

I'll keep the MD5 hash and the prefix and only swap the time text for Guid.NewGuid().ToString(). That keeps the identifier's shape unchanged for code that stores or compares it, but gives each construction unique input. I'll leave FlashObject's "RectangleObject" prefix alone, since it is unclear whether anything depends on it. A test should create two objects of one type back to back and check that their identifiers differ.